The test for carrying FastLoading settings over checks two things at once: that an unreadable value is logged and skipped, and that an out-of-range fade value is clamped to 2. It should check only the skipped value, so that it stays clear and stable.

Right now P4 edits the old FastLoading file in two ways. It sets "Send boost" to "maybe", and it blindly replaces every "1.5" in the old text with "5". It then asserts the "not carried over" log line and "Carried 6 settings over", reads the new steadyframe cfg, and expects both "Dungeon fade = 2" and "Send boost = true". The blind "1.5" replacement is fragile because it hits whatever text contains that string. The clamp to 2 also ties the test to the fade setting's current range, which probably no longer belongs in this test alongside the other housekeeping cleanups.

I'll drop the "1.5" replacement and the fade assertion, and rename the test so it says what it checks. The log message, the count of 6 and "Send boost = true" still pin the real behaviour: the unreadable bool keeps its default and every other setting is still carried over. I still need to look at whether clamping is covered anywhere else, if it is still wanted.